The persistence helpers in StaticsVars are cluttered with casts and wrapping parentheses that do nothing. Each value read from PlayerPrefs.GetInt is cast to int even though it is already an int, and the string loaders put needless brackets around their return values. This noise makes the load helpers harder to scan and suggests conversions that do not happen. The same kind of cleanup is happening in other scripts. I want these helpers reduced to plain reads that behave exactly as they do now: same keys, same defaults, same results.

Every load helper in StaticsVars is a thin wrapper over PlayerPrefs. LoadCoins assigns MyCoins, and LoadHighScore, LoadHighCoin, LoadHighTime, LoadChallenges, LoadMissions, SaveProperty and LoadEarns each return the stored integer. LoadItems fills count and Level on an Item. Each of these wraps the PlayerPrefs.GetInt result in an explicit (int) cast, sometimes with an extra pair of parentheses. LoadUserName and LoadPhoneNumber return PlayerPrefs.GetString inside parentheses. GetInt already returns int and GetString already returns string, so the casts and brackets change nothing. They only make the reader stop and check whether a conversion is happening.

The cause is plain redundancy, so the fix is to remove it and leave everything else alone. The other option the code suggests is to go further and fold the repeated key building into a shared helper, or to merge the two branches of LoadMissions into one call with a computed default. I am holding back from both. This pass is meant to have no behavioural effect, and a structural change would blur that. The branch in LoadMissions is the documented way mission 0 defaults to 1 while the others default to 0, and the existing comment explains it. Keeping the if/else keeps that rule in plain sight. The same restraint applies to SaveProperty. It reads a value despite its name, which is unclear, but renaming it would touch its callers. I leave it as it is.

The details that matter are the ones that must not drift: key strings and default arguments. Each key has to stay exactly as written, including the "Item0" + index + field scheme described in the LoadItems comment. Under that scheme index 2 reads "Item02count", and index 10 would read "Item010count". A missing item key loads 0, not the constructor's 1, and that default stays. LoadEarns builds its key from "Earn" plus the int directly, not through ToString. That produces the same string, and I keep it as it is rather than normalise it. The string loaders keep string.Empty as their fallback.

The same tidy-up runs through other scripts at the same time, in the same spirit. The internet check swaps hex literals such as 0x1 for plain 1 and simplifies its split of the "version#text" reply. CheckSum drops redundant ToString calls and parentheses in its string concatenation. SoundManager replaces comparisons against true with plain boolean tests and returns the clip length directly, or 0 when sound is off. None of those should change results either. In CheckSum, concatenating ints onto a string yields the same text as calling ToString. The remaining files in this sweep still need a look for the same patterns, and any that read these values should keep working without edits, since no signatures change.

I expect no edge cases beyond keeping keys and defaults identical. There is no type narrowing, no overflow risk and no null handling difference, because the expressions evaluate to exactly the same values.

For a test, I would seed PlayerPrefs with known values and check that each loader returns them. With the prefs cleared, each loader should return its default: 0 for most, 1 for mission 0, and an empty string for user name and phone number. LoadItems should give count 0 for an index with no stored key. A round trip through SaveUserName and LoadUserName should also hold.